On devices that use a comma as the decimal separator, such as German, the in-game timer shows times like "07,50" and not "07.50". The recorded and goal times turn out wrong in the same way, because later code swaps the "." for "'" or strips it. All time labels should look the same whatever the device locale.

In Timer, currentTimeLabel and currentTimeGoalLabel call string.Format("{0:00.00}", …) with no format provider. The "." in that custom format stands for the decimal separator of the current culture, so on a comma locale the output is "07,50". The same pattern appears in the record-time label, LevelSelect and LevelSelectButton. Those callers then Replace(".", "'") or Replace(".", string.Empty), which does nothing on a comma locale. That breaks the "07'50" display and the hundredths string for the leaderboard.

I'm passing CultureInfo.InvariantCulture at every one of these format calls. The alternatives are to escape the dot or to set the thread culture globally. Escaping is clumsy, and changing the global culture would reach into unrelated code. A test should set CurrentCulture to de-DE, check the displayed times, and restore the culture on dispose so that other tests are unaffected.